When no OBRENIX_PATH is set, the MCP server cannot locate the obrenix engine on Linux or macOS. Its search only looks for "obrenix.exe", even beside the server's parent folder. An installed layout with the server in a subfolder should find the engine on any platform.

Today the server builds a candidate list for the engine: OBRENIX_PATH first, then the folder above its own base directory, then its own folder, then a development build two levels up under x64/Release, then Program Files. Every one of these candidates but OBRENIX_PATH hardcodes "obrenix.exe". Off Windows the binary has no extension, so none of them match. The search then falls through to PATH. I'll pick the executable name once, based on OperatingSystem.IsWindows(), and use it for all four locations. That keeps the order of the search as it is. Probing both names everywhere would also work, but it adds nothing.

The test should copy the real layout. The engine stub's folder goes into a temp parent, and the built MCP server goes into a "mcp" subfolder under it. The copied server then runs with OBRENIX_PATH removed from its environment. McpServer needs an optional path to that copy, which also drops the variable. A successful obrenix_version call shows the parent-folder candidate resolved. On Windows the old search already looked for "obrenix.exe" there, so the test guards the non-Windows case.